The label gap setting on the barcode print screen does not work as intended. When I set a spacing between labels, the labels in the second and later columns of each row move by a tiny amount or not at all, so adjacent labels stay out of line with the label stock. This happens in the five-across print, its preview, and the two- and three-across layouts. Printing can also misbehave because the page handlers tear down drawing resources they do not own. Each column should shift by its column index times the configured gap, and printing and preview should run cleanly.

All the print handlers in frmBarcode pass a horizontal gap offset as the last argument to DrawEan13Barcode or DrawEan13_2temkl. The five-across page and the preview loop that draws into g2 use j Mod 5 * _LeGiuaHaiTemp or p2 Mod 5 * _LeGiuaHaiTemp. The two- and three-across pages use _Col Mod 2 or _Col Mod 3 times the same gap. The intent is plain: the label's column index, counted within the row, times the per-gap spacing. The code does not compute that.

The cause is Visual Basic operator precedence. Multiplication binds tighter than Mod, so j Mod 5 * _LeGiuaHaiTemp is evaluated as j Mod (5 * _LeGiuaHaiTemp). With a gap of 10, the second label gets 1 Mod 50, which is 1, and not 10. Column three gets 2, and so on. With a gap of zero the divisor is zero, which I expect to throw a divide-by-zero error. That may be why the gap seemed to be left at zero or had no visible effect. The fix is to bracket the Mod so the index is reduced first and then scaled. I bracket every call site, including the wrapped multi-line call in the preview branch, so that none of them is missed.

I considered keeping the expressions as they are and computing the offset in a small helper. Bracketing in place is smaller, though, and leaves each layout's modulus (5, 2 or 3) readable next to its call. Swapping the counter is a different question. The five-across code keys off j, the loop index over Productnumber, and not off _Col. I keep j, because the Else branch redraws the overflow label at column 0 with j Mod 5 as well. Whether j and _Col always agree modulo 5 across products still needs a look, but changing that is outside this fix.

The second problem is that every PrintPage handler ends with ev.Graphics.Dispose(). That Graphics belongs to the PrintDocument machinery, which creates it per page and disposes it itself. Disposing it inside the handler can make later page handling or the preview controller fail on a disposed object. I remove the call from the five-across handler after the Thoat label, and from both two-across handlers, the three-across handler and the two-across handler with phone number and address. The early exits that jump to Thoat still work, because the label now falls straight through to End Sub. The preview path draws into g2. I leave its lifetime as it is, since that Graphics is created locally and is a separate matter.

Edge cases are a gap of zero, which after the fix gives a zero offset and no longer divides by zero, and column 0, which stays at zero offset. The overflow branch that wraps to a new row also has to keep using the same bracketed expression, or the first label of a new row would pick up a stray offset.

The test should draw through these routines into a bitmap, as the existing BarcodeTests does for DrawEan13Barcode. It should check that the label in column k starts exactly k times the gap further right than it would with a zero gap. It should also check that a zero gap does not throw. A second test should run a multi-page print or preview of the form with a few products and assert that it finishes without an exception.